The test helpers and the console driver each have their own copy of the logic that turns a typed line into a tap. Neither can type text into an input field, so tests set field values directly and skip the field's own handling. I want one shared line format for both that also supports typing and submitting text with "Name=text". My page's shortcut menu also needs a test: open it, tap the gacha entry, land on the gacha. The present box test should still pass once the list is rebuilt after a receive.

Right now World.Tap and the console program's Tap run the same code. They split the line at the last dot, find the object, and then either send the handler message or call UICamera.Tap. Neither can type into a field. The menu, boot and story event tests get around this by assigning m_searchID.value directly, which never exercises the input field's own typing and submit path. I'll move the parsing into a single helper that both call. An '=' takes precedence over the dot, so typed text that contains dots is not read as a method name. Typing goes through UIInput.Type, and the helper reports an error if the object has no field that accepts input. World.Tap throws on any error, while the console prints it and carries on.

In the present box test, both receives cause the list to be rebuilt. Tapping OnClickReturn immediately probably hits the screen while it is still mid-rebuild. I'll let 30 frames run before each return tap so the test waits the way a person would.

The new shortcut menu test sends OnClick from an object named button_cp to my page. It waits until ShortCutCtrl.s_inst reaches phase 20, which means the menu is open. Then it taps "002" and expects the active scene to become GachaTop3. This pins down that a full press-and-release on the menu's gacha button both closes the menu and moves to the gacha.